The JournalType switch that produces journal abbreviations ("GJ", "SJ", "PJ", "CD", "CR", "IJ") compares against bare integers 0–5. Readers can't tell which journal each number means without looking it up. The mapping should state which source journal each case is, and the output should not change.

The property switches on the integer JournalType. It returns "GJ" for 0, "SJ" for 1, "PJ" for 2, "CD" for 3, "CR" for 4 and "IJ" for 5, and an empty string for anything else. Each number already matches a member of the SourceJournalTypes enum in VALNEVIK.Huxley.API.Enums: General, Sales, Purchases, Disbursements, Receipts and Inventory. So I'll cast those members to int in the case labels and import that namespace. I won't change JournalType's type to the enum, because the field is an int and other code probably reads it that way. The same kind of cleanup is happening in the tax-component arrays and the EFT payment case.

The risk is a member whose underlying value isn't the literal it replaces. That would silently move an abbreviation to a different journal. Before I rely on the order, I still need to check the enum's declared values. A test should check every value from 0 through 5 against its abbreviation. It should also check that an out-of-range value, such as 6 or -1, still returns string.Empty.